Queries and statements sent through the data-access class can only be passed as one finished SQL string, so callers paste values straight into the text. Names or notes containing an apostrophe break the statement, and dates and decimals depend on how they happen to be formatted. Callers need a way to hand values separately to both ExecuteSQL and GetDataSet.

Right now GetDataSet takes only a SQL string. It builds a SqlDataAdapter on this.conn, sets a 50-second command timeout, fills a DataSet and returns it. ExecuteSQL likewise takes only text. Every value therefore has to be formatted into the string by the caller. That is where quoting and culture-dependent formatting go wrong. I'll add overloads with the same names that take params SqlParameter[] and attach them to the command before running it. I'm not changing the one-argument versions, so existing callers keep compiling and behaving as they do. With params, a plain GetDataSet(sql) call still binds to the original method, because C# prefers the non-expanded form. The new ExecuteSQL uses the same 50-second timeout as GetDataSet. The scalar helper and its "[ERROR]" sentinel stay as they are for now.

Some edge cases need care. A SqlParameter can belong to only one command, so callers must not reuse a parameter array across calls. Null values must be sent as DBNull.Value, or the parameter is reported as missing. The call sites that concatenate values probably need converting to @name placeholders, and that still needs a look. Tests should check that a value containing an apostrophe round-trips through insert and select, and that existing one-argument calls still resolve to the original methods.